Several login and sign-up tests still call handler methods directly and write straight into fields. This covers creating a profile, the parent's two-step sign-up with its terms tick, checking a profile in, entering practice mode, and the pupils' PIN login. Because of that, they would still pass if a button were missing, unwired, hidden or placed off screen. These flows should be driven the way a player drives them: by typing into the drawn fields and tapping the drawn buttons, as profile selection already is. That way the tests prove the screens actually work from the player's side.

Today the tests mix two styles. Selecting a profile already goes through `AppScreen.Tap` on `profile2` and the `SelectButton`. Everything around it calls into the scripts instead. `AddPlayer` sets `InputCreateProfileName.value` and calls `CreateProfile()`. The sign-up test assigns `ParentSignUpName`, the email and both password fields, calls `ParentSignUpStep1()` and `ParentSignUpStep2()`, and ticks terms via `checkbox(Tick1)`. Check-in is `http_ProfileCheckIn()`. Practice mode is `EnterPracticeMode()`. The kids' login writes `usernamelabel.text`, feeds keys through `enterpassword(...)` and calls `login()`. None of that shows a player could reach these handlers, so it does not prove the flows work from the player's side.

The fix is to route each step through `AppScreen.Type` and `AppScreen.Tap`, reaching the buttons by name under the panel that draws them. The names are CreateButton under `PanelCreateProfile`, NextButton under `SignUpPage1`, SubmitButton and TermsBox under `SignUpPage2`, and PlayButton on the sapp itself. On the profile screen it is EnterButton under `panelEnterPracticeMode`. For the kids it is FinishButton under `welcomepanel`, and UsernameInput, `Keypad/…` and LoginButton under `loginpanel`. I could instead expose the handlers more loosely or assert on wiring metadata, but tapping what is drawn is the only approach that checks placement, visibility and wiring together. It also matches how the rest of the suite is moving; the rating card test gets the same treatment. The scene setup has to grow in step: TappedButton and Fields entries for each of these, the sign-up pages set up for `SappLogin`, and the practice panel's button wired and then hidden. I'll make those alongside, and the kids' setup still needs a look to be sure the keypad and username field live under `loginpanel`.

A few details need care. The country drop-down has no drawn list to pick from. I still tap `dropdowncountry` so it is exercised, then set `ParentlblDropDownCountry.text` directly, since the label is what the code reads. Moving between sign-up pages likely animates or activates the next page, so I let the engine run a second after tapping NextButton before typing into page two's fields.

The submit button is tapped twice. The first tap, without the terms ticked, must still raise the "You must agree to the terms of service and privacy policy to continue" message. After tapping TermsBox, the second tap goes through. I keep one reference to the submit button for both taps. Likewise I hold the practice panel in a local, assert it is active before tapping its EnterButton, and reuse it for the second profile.

The kids' flow changes shape a little. A player has to dismiss the welcome panel before the login panel is reachable, so the test now taps FinishButton first. It also types the username into the login panel's input rather than writing a label by hand. The key sequence stays the same: a wrong PIN then a right one, each followed by a LoginButton tap, with the success panel and the masked "****" label checked afterwards.

The assertions themselves stay as they are, which is the point. Nora's name, country and RegisterFrom are checked, and so is Leo's `LoginDay` and `Coins` after the play button. Ben's password must fill the login field, practice mode must set `PRACTISE_MODE`, and it must load "PlanetSelectionMenuV3.1" only after the second, correct entry. If any of them fails now, a tap missed or an input was not drawn where the code reads it. That is exactly what these tests should catch.